The web-interop handlers in this file use names that describe the wrong thing. A variable holding the whole parsed request is called modelInfo, sitting right next to the real model_info node. A list of game ids is called gameId. A local service reference is prefixed with an underscore as if it were a field. The model manager's failure text is exposed as "invalidation". This makes the handlers easy to misread and easy to break. I want names that say what each value holds. The JSON replies sent to the web side must not change.

The model-change handler parses the incoming data with JsonNode.Parse and stores the whole request in modelInfo. It then reads model_info from it into info, and later reads change_position from the same root. When the live2d path is taken, it calls live2dModelManager.ChangeModel and copies IsSuccess, modelPath and invalidation from the result. The invalidation value becomes msg in the reply. Further down, the pet display mode is parsed as a quoted JSON string into showModelRes and passed to SetSettingInfoByKey. The game library handler resolves GameLibraryExport into a local named _gameLibraryExport. Two cases deserialize the params id into a List<int> called gameId: the lookup uses FirstOrDefault and the removal passes the whole list.

Nothing here is broken at runtime. The problem is that the names mislead. Having modelInfo and info side by side invites someone to read model_info off the wrong node. showModelRes sounds like the result of showing a model, but it is only the setting value. A singular gameId hides the fact that RemoveByIdAsync takes several ids. The underscore on a local suggests shared state where there is none. "invalidation" does not read as an error message, yet that is exactly what ends up in msg.

I am keeping this to a rename. I could go further, for example pulling the repeated jsonNode?["info"]?["params"] chains into a helper. I could also change the lookup to take a single id, since it only uses the first element. Both would change structure or behaviour, and the web side depends on the exact reply shapes. The comments say an empty array gives 0 and a cancelled dialog passes null through with success true, and I want those to stay true. The GameLibrayContent spelling is a type name used elsewhere, so I am leaving it alone in this pass.

The edge cases are all about what a rename must not touch. The string keys model_info, change_position, resource_package_url, resource_package_md5, petDisplayMode, info, params and id are wire contracts. The same goes for the anonymous-object property names success, data and msg, which become JSON field names. Only C# identifiers change. The null check on the resolved export and the "file system init error" reply stay as they are. The two list locals live in separate case blocks, so giving both the same new name should not clash, but I will confirm the braces scope them.

Renaming the failure property on ChangeModel's result means its declaring type changes too. Every other reader of that property needs a look so nothing still refers to the old name. The comment above the final return should then speak of the manager's error text. The same cleanup goes on in neighbouring handlers: vague result locals in the game controller switch, the misspelled reporter field and the handler helper in the shortcut service, and the event aggregator field and stored value in the secure storage handler. Anything reached by reflection, such as PerformSimpleBoundaryCheck, keeps its name.

Tests should pin the observable replies. A failed live2d change should return success false, empty data, and the manager's failure text in msg. A successful change should still set petDisplayMode to a JSON string of "desktop" or "suspended". The game lookup with an empty id array should ask for id 0. Removal with several ids should pass them all and report the library's result. Malformed JSON should still come back as a failed reply.